The text snapshot of a running level shows the scene name, money, hearts, time scale and unit costs. It does not say where the camera is looking. When a tap or pan misbehaves, the snapshot alone can't tell us which part of the map was on screen. The snapshot should report the camera's ground position.

The snapshot in Play builds a status line with StringBuilder. It uses Level.current, the game manager's Money and Hearts text, and Time.timeScale, then adds the APC, Tank, ArmoredCar and Sell costs from TowerGUI. Nothing in it says where the view is. The pannable view is probably driven by level.touch, so its transform position is the closest thing to "what the player is looking at." Level is also getting a large ground collider so every tap hits something. That makes camera placement more relevant to reading what a tap landed on.

I'll put the position in the existing first segment, beside time scale, rather than on a new line. That way anything that reads the first line keeps its shape. I report only x and z, because height isn't part of panning on the ground plane. The format is 0.#, so the text stays short and only changes when the view really moves. A test should pin down that the line contains "camera over" followed by the touch object's x and z values.